The jobs list tests do not check paging or profile-driven columns. Two behaviours users rely on go unguarded. On a narrow window the list shows eight jobs a page, and pressing Next should bring up the ninth job in place of the first eight. A column that a user switches on in their profile, such as the job reference, should appear with its heading and show each job's value. We want tests that pin both behaviours down, so a regression in paging or in column visibility fails the build.

The test class renders `JobsList` through a `RenderList` helper. The helper registers a few services, marks the user as admin, stubs the screen-size JS module so `getWindowSize` returns a window 1400 wide and 900 high, and wires default API routes. It also takes an optional `routes` action that a test uses to add or override endpoints. The width is fixed, so no test can reach the narrow layout. The page size probably comes from the window width, and by the behaviour we expect, 767px or less gives eight jobs a page. Paging is therefore untested, and so is the profile column path.

I will add a `width` parameter to `RenderList` that defaults to 1400 and pass it into the stubbed `WindowDimensions`. That keeps every existing caller the same. It is better than a second helper or a separate JS setup in the new test, because the module setup is already in one place and setting it up twice may conflict.

For paging, the `/GetJobsAndSDs` stub has to answer from the request rather than return a fixed list. I will parse the body as JSON and read `pageNumber` and `MaxResults`. Then I return jobs 1 to 9, skipped and taken by those values, with `pageN` set to 9. I should still check that those property names and the casing of `pageN` and `jobsList` match what the component sends and reads. Serialization casing is a likely trap. A width of 700 is safely below the breakpoint. The test waits until "Job number 8" appears and asserts "Job number 9" is absent. It clicks Next and then asserts the reverse. The click sits inside `WaitForAssertion` because the pager may render after the grid data, so the button may not exist at first. Checking that job 8 is gone matters as much as job 9 showing up, because otherwise appending instead of paging would pass.

For the column test, I will stub `/GetProfileColumnsVisibilityJob` with `ReferenceColumn = true`. `/GetJobsAndSDs` returns a single job with `UserDefinedReference` "REF-77". The test waits for "REF-77" in the markup and then checks that some `th` has the text "Reference". That ties the cell value to the heading. The exact heading text still needs to be checked against the grid definition, since the assertion compares the whole `TextContent` and will fail on extra whitespace.